Models listed under a design configuration cannot be marked as skipped, so the runner processes every entry even when a user wants one left out. Replacing an occurrence also needs to write the host's new reference key back onto the entry. Both should be supported.

Today each entry carries File, RelPath, Refkey, FieldRef, Type, Position, Selected, Duplicated and Notes, all as auto-properties. There is nothing that says "leave this model out", so the runner has no way to skip one. I'll add a boolean Suppressed flag alongside Selected and Duplicated. It serializes like its neighbours, and older saved files without it probably just read as false. Whether the JSON settings need to allow missing members still needs a check, as does teaching the runner and any grid or editor to honour the flag.

For replace, the host call hands back the new key through a by-ref argument. C# can't pass a property by ref, so the alternative is a temp variable plus an assignment, and that is easy to forget. I'm turning Refkey into a public field instead and noting why in its doc comment. The field still serializes, because Json.NET picks up public fields. Tests should check that Suppressed round-trips through JSON and that Refkey still appears under the same name.